The product and category queries in the services filter on `ProductType == 1`, a bare number whose meaning is unclear to readers. They should refer to the ICMS product type by name, so the intent is obvious and every query is sure to use the same value.

The category lookup here starts from `selradex_product_master` and keeps active categories whose products have `ProductType == 1`. It then takes distinct categories and orders them by `Name`. Several product queries in another service repeat the same literal `1`. Nothing in the code says that 1 means ICMS, so a reader has to guess. If a second product type comes along, nothing ties these comparisons together. I'll compare against `(int)ProductType.ICMS` from `SELRADEX.Utils`, which this file now has to import. Its value has to stay 1, or the queries change what they return. I'm keeping the cast inside the lambda and not switching `ProductType` to an enum-typed property, because remapping the entity column is out of scope.

The cast is a constant, so Entity Framework should probably still translate the query to SQL as before. Each `ProductType == 1` in the service queries gets the same swap. A test should show that the category and product lists match the old output for ICMS products and still leave out other types.